The DB2 UDF parameter properties wrapper depends on a connection-bound, provider-specific parameter interface and pulls its data type list from a designer factory class. The sibling wrappers for scalar and table UDF return types and OLE DB table-function columns use differently named, hard-to-follow parameter objects. The properties grid should edit one plain parameter model with readable properties for type name, length, scale, bit data and units, and should take its type list from the shared type name table. That way these editors stay consistent and no longer need the designer assembly or a live connection just to hold a parameter's values.

Today UDFParamPropertiesDB2 wraps an IParameterDB2. The connection constructor builds a DB2Parameter(vsConn, false), and the wrapping constructor takes any IParameterDB2 as it is, without applying defaults. The type list comes from db2factoryprovider.dtypes, which is the only reason the file imports the designers namespace. Each property reaches into a different part of that interface. DataType goes through TypeObj.Name, Length through LengthP, Precision through Precision, Scale through Scale, and For Bit Data through IsBinaryData. Several accessors also cast m_sp back to IParameterDB2 even though the field already has that type.

The problem is that every DB2 properties class wraps its own parameter object. Some of these use names whose meaning is unclear, like b with methods e(), f(), g() and h(), or a type list called aq.a. The UDF parameter class also depends on a connection just to create its backing object. I want all of them to hold the same ProcedureParam from IBM.Data.Tools.IBMObjects. Type lists should come from IBM.Data.Tools.db2vcmui.nongui.DataTypeNames, which the table UDF return type class already uses for TableUDFReturnTypes. For this file I switch m_sp, the wrapping constructor and the ParameterObject setter cast to ProcedureParam. The connection constructor creates a new ProcedureParam() and still passes vsConn to the base and runs initDB2ParamProperties. I also drop the two using directives that no longer resolve anything. A thinner option would keep IParameterDB2 and only rename the type list, but the sibling classes would still disagree on what the grid edits.

The property mapping is mostly direct. DataType reads and writes TypeName. Length, Scale and Units map onto the matching members, and For Bit Data maps onto ForBitData. Precision is the one I have to watch. Like the scalar and table return type classes, it reads and writes Length, so Precision and Length now share one stored value. I need to check whether initDB2ParamProperties and any code that sets decimal defaults rely on the two being separate. The redundant casts to ProcedureParam are harmless, and I leave them alone to keep the change narrow.

On edge cases, the DataType getter used to return "" when TypeObj was null, while the setter dereferenced TypeObj without a check. With a plain string, the getter returns "" when TypeName is null, and the setter just assigns it. A null type can no longer make the setter throw. Non-null names still go through SQLIdentifierFormatter.FormatUserIdentifier for display. The ParameterObject setter still throws InvalidCastException for any other object type and still stores null as null. The comment there needs its type name updated.

Other places still need to change. Every caller that builds UDFParamPropertiesDB2 from an existing IParameterDB2 must hand it a ProcedureParam instead. Code that reads ParameterObject back and casts it to IParameterDB2 or DB2Parameter will break. So will code that generates DDL from these objects. The search should also cover anything else that still uses db2factoryprovider.dtypes, to see whether that member can go or whether it must match DataTypeNames.Types.

A test should pin down the following. A connection-built instance gets a fresh ProcedureParam with the defaults from initDB2ParamProperties. Wrapping an existing ProcedureParam keeps its type and length untouched. DataType returns "" for a null TypeName and the formatted identifier otherwise. Setting Length, Scale, For Bit Data and Units lands on the wrapped object. Setting Precision is visible through Length, and the reverse is also true. Assigning a foreign IParameter to ParameterObject throws InvalidCastException, and dtypes matches DataTypeNames.Types.